Several pieces of the game's screens do not reliably appear where they should. The registration panel's code text box, the welcome picture drawn for both editions, and the message overlay drawn for Edition 1 take their horizontal (and, in places, vertical) position from a field called `keyDown`, whose name points at keyboard state rather than layout. These elements should sit at fixed, predictable positions no matter what keys have been pressed, so the screens look the same every time.

Right now the layout code places the `txtCode` box at x 56 with its y taken from `keyDown`, draws the welcome.jpg bitmap into a 160 by 160 rectangle whose origin comes from `keyDown` (both x and y for Edition 1, x only for Edition 2, with y fixed at 80), and draws the Edition 1 message bitmap at x `keyDown`, y 97, size 130 by 68. The name suggests `keyDown` tracks key input, so its value is probably not a stable layout coordinate; if it changes, or is zero before any key is pressed, these elements drift or overlap. Mixing an input-state field into drawing positions is the root problem, whatever its current value.

I'll replace every such use with the literal 40, which matches the placement these elements are meant to have: the text box goes to (56, 40), the Edition 1 welcome image to (40, 40), the Edition 2 welcome image to (40, 80), and the Edition 1 message to (40, 97). I'm not introducing a named layout constant here because the neighbouring code already uses plain literals for every other coordinate and size, such as `lblMessage` at (8, 14) and `btnRegister`'s 64 by 24 size, so literals keep it consistent. I'm leaving `keyDown` itself untouched, since whatever logic uses it for keyboard handling still needs it; I should still check whether it is used as a coordinate anywhere else in the project, including the Edition 2 message branch.

A check should confirm that these elements render at x 40 (and the text box at y 40) both before any key is pressed and after keys are pressed, for both editions, and that the color-keyed transparency of the drawn images is unaffected.